The level-play tests no longer describe how dropping a block works, and one progression path has no coverage. When a cut block is released while it still overlaps the ground, it should stay held. It should fall only once it has cleared the ground and the player presses Space. The test should assert that sequence instead of an immediate drop.

Separately, going from level 03 to the next level crosses into World02 and should be refused until enough stars are earned. The refusal should show the not-enough-stars popup. Once 01 and 02 each have 3 stars, the next level should be 04, with World02 and sm_01 unlocked. Asking to unlock a map index past the end of the level list should be refused.

The existing drag test moves the block with Play.Mouse and then calls Play.ReleaseAndCut. It expects Play.Current to be null right away and the block to be non-kinematic with a solid collider. It never simulates the block touching the ground, so it assumes a drop is immediate. The game probably refuses to let go of a block that overlaps the GROUND_LEVEL collider and waits for a key press instead. I'll change the test to match, using the engine's trigger hooks rather than moving the block somewhere physically safe. That states the precondition directly and doesn't depend on level layout.

The test becomes a sequence. First I fire EngineHost.Trigger between the block's Collider2D and the ground, then release, and assert the block is still Play.Current. Next I fire the exit trigger and press Space, and only then assert the existing post-drop state: Current null, non-kinematic, non-trigger collider. Pressing a key needs a small helper on Play, in the style of the existing mouse helpers. It sets the key down with Input.SetKey, runs the engine for 0.05 seconds, releases the key, and runs 0.3 seconds so the drop settles before assertions.

For progression, I'll unlock 03 and load it via LevelManager, then call LoadNextLevel. Without stars it should leave the scene alone and activate ShopManager.self.notEnoughStarsPopup. I'll also assert directly that UnlockMapIfPossible refuses index "05" and that World02 stays locked. The test should not rely only on the popup.

After setting 3-star records for 01 and 02, LoadNextLevel should reach 04 and unlock World02. I'll also check that sm_01 can be unlocked and is then reported unlocked, so the side map is covered. Finally, UnlockMapIfPossible with jsonlevels.Count, one past the last index, must return false rather than throw. That boundary is worth pinning down.